When a bomb is launched again before the fuse timer from its previous launch runs out, the stale timer still fires and the bomb blows up early, on the old schedule instead of its new full fuse. A bomb should only detonate once the fuse of its most recent launch has elapsed, so that rapid re-launching behaves predictably.

Right now the bomb builds one shared delegate, OnBlastBeginDel, in its setup code next to OnBlastEndDel and OnLightsOffDel. The launch path sets LaunchReady and BlastFinished to false and schedules that same delegate with GameInstance.EventTimer.AddEvent for FuseTime. Each launch adds another timer entry, and nothing ever cancels or ignores the earlier ones. If the bomb is launched again within FuseTime, the pending event from the first launch still calls OnBlastBegin, and then the second one fires too. I'm not sure EventTimer offers a way to remove a specific entry, and keying removal on a delegate that every launch shares would be fragile anyway.

So I'll tag each launch instead. A LaunchCount field goes up on every launch. The scheduled callback captures the id for its own launch and calls OnBlastBegin only if that id still equals LaunchCount. Stale timers then do nothing, and only the newest fuse detonates. With this the cached OnBlastBeginDel and its construction go away. OnBlastEnd and OnLightsOff keep their shared delegates; they probably need the same look later. A test should launch, launch again partway through the fuse, and check that exactly one blast begins, at the second launch time plus FuseTime.